The Dingo import code refers to shared project state by bare names: the unit-conversion routine, the global lists of axial and lateral load-test records, the non-helical section list, and the LoadTest type. Those names rely on VB's module-member promotion, which is fragile. When another module exposes the same name, references become ambiguous or quietly bind to the wrong member. The import should say exactly which module's globals it clears and fills, so it keeps resolving to the intended state. Import behaviour must not change.

Right now the Dingo text and Excel import paths call ModifyUnitsNew when the project unit system isn't English_ft. They then set LoadTestRecords and LoadTestRecordsLat to Nothing and clear NonHelicalSections before copying project info. The Excel path also replaces P3.CPTlogs and P3.SPT_Records with empty lists. Later, ImportDingoLoadTests builds List(Of LoadTest) collections for compression and lateral tests and ReDims the two global record arrays to the list counts. For compression records it derives LoadType from GetLoadTypeFromDisplacementSum and marks UpliftCreep results as tension tests. For lateral records it sets IsLateralLoadTest. None of these names says where it lives. They resolve only because VB promotes module members to the enclosing namespace.

That promotion is the weak point. LoadTest, LoadTestRecords, NonHelicalSections and ModifyUnitsNew are all generic enough that another module, or a type elsewhere in the project, could plausibly define the same name. When that happens the compiler either reports an ambiguity or, worse, binds to whichever candidate wins the lookup. An import that clears one array and fills another under the same name would be a very confusing bug. The fix I'm making is to qualify every such reference with its owning module: MOD_LoadTest for the load-test type and both record arrays, and ModMain for ModifyUnitsNew and NonHelicalSections.

I considered two alternatives. One is an Imports alias at the top of the file. That still leaves the bare identifiers in the body, so a reader can't tell at the call site which module is touched. The other is renaming the globals themselves, which would ripple through every consumer and is far more invasive than needed. Explicit qualification changes nothing at runtime, keeps the names everyone knows, and makes the dependency on shared state visible where it matters. That matters most at the points where the import wipes that state.

A few details need care. ReDim on a qualified array name is legal in VB, so ReDim MOD_LoadTest.LoadTestRecords(...) behaves exactly as before. The enum comparison against LoadTestClass.LoadType.UpliftCreep is already qualified through its class and can stay. SetProjectInfoFromInfo probably belongs to this partial module, so it needs no prefix, though I should confirm that. The local lists cLoadTest and LatLoadTests must use the qualified type too, or the element assignment into the global arrays could mismatch if a second LoadTest type is in scope.

The same bare references almost certainly appear in the FHWA database import, which does the same clear-and-fill sequence. They also appear in the design-section XML writer, which touches Project3D, DesignSections, the material lists and the borings. Those files need the same treatment, qualifying with MOD_3D_Project, ModMain, MODsoils and BoringHelpers, so that the whole codebase stops depending on promotion for these symbols. I'll sweep for remaining unqualified uses after this file. A partial fix would leave the ambiguity one compile error away.

A test should confirm that behaviour is identical. After a Dingo import, both record arrays and the non-helical section list start empty. If there are no static load tests, the arrays remain Nothing. When there are tests, the arrays are sized to the number of pile-and-test combinations, and only UpliftCreep compression records have IsTensionTest set. Every lateral record has IsLateralLoadTest set. The Excel path should additionally leave only imported CPT logs and SPT records. A clean build with no ambiguity warnings is the other check.